Structure nodes do not come back with their parts, and deleting them leaves those parts behind. The methods that read root nodes, a node's children, or a single node accept flags asking for annotations, attachments and tags, but ignore them, so callers get bare nodes. Deleting a node removes it and its descendants, but their annotations, attachments and tags stay in the database with no node to belong to. The per-project object count also returns 0 for attachments. Reads should honour the flags, deletes should take the parts along, and attachments should be counted per project.

Today the three read paths all go through the plain ReadStructureNodes(connection, where, values) and, when children are wanted, LoadStructureNodeChildren. Neither touches annotations, attachments or tags, so WithAnnotations, WithAttachments and WithTags are accepted and then dropped. GetStructureNode goes deepest, using Recursive and WithLinkNodes, but still only builds the tree of bare nodes. DeleteStructureNode collects the node and all its descendants breadth-first through ParentId, then deletes those node rows inside one transaction. Nothing else is deleted, so annotation, attachment and tag rows keyed by StructureNodeId outlive their nodes.

For reading, I want one place that hangs a node's parts on it according to the flags. That will be a LoadStructureNodeParts helper. It reuses LoadAnnotationsAndTags for annotations and tags, and QueryAttachments with "StructureNodeId=@p0" for attachments, marking each attachment and the node Unchanged afterwards so the loaded graph is not seen as dirty. The children have to get their parts too. Rather than walking the finished tree a second time, I'll pass LoadStructureNodeChildren a callback that it calls on each child right after AddChild and before recursing. That keeps the recursion and the WithLinkNodes filtering in one place, and skipped link children get no parts loaded. I'll also add an overload of ReadStructureNodes that takes withChildren and the three part flags. It loads parts on each selected node and, if asked, one level of children. The root-node and children methods then collapse to a single call. GetStructureNode calls the overload with withChildren false, because it does its own Recursive/WithChildren handling, and hands the same parts callback to LoadStructureNodeChildren. Every caller of LoadStructureNodeChildren now has to pass withLinkNodes and the callback explicitly, since the default argument goes away. I still need to check for callers outside these methods.

For deleting, a cascading foreign key in the schema would be the other option. But the delete already works by hand, row by row in a transaction, so I'll do the same for parts. Walking the collected ids from the deepest end, I delete from NFAnnotation, NFAttachment and NFTag where StructureNodeId matches. That runs before any node row goes, so nothing left behind points at a node that is already gone. The existing node deletes, and the returned "deleted" flag based on the root's row, stay as they are. The tag delete assumes a tag row carries a StructureNodeId. That is probably how tags are stored here, but it deserves a look.

The attachment count is awkward because NFAttachment keys its project as MyProjectId, not ProjectId. The old code appended " WHERE ProjectId=@p0" after the table name. I'll fold each table's where clause into the chosen string, so each type brings its own column. Unknown types still return 0.

Edge cases: a node with no parts just gets empty collections. Each loaded node's parts take their own queries, so a deep recursive read with all flags on costs several queries per node. That matches how children are already read, one query per node. The defaults differ between methods, WithTags false for roots and true for children, and I keep them.

The test should put a tag on a grandchild and save it. It should then check that GetStructureNode with Recursive and WithTags returns that tag on the grandchild, and that GetStructureNodeChildren with WithTags false returns the grandchild with no tags. After deleting the root, GetTag for that tag should return null, next to the existing check that the project's structure-node count is 0.